Clearing saved font settings for the artificial view page does nothing. Whether I reset one user's font settings or all of them, the stored rows in the ArtificialViewPagefont and ArtificialViewPageFonts tables stay in place, so old settings come back the next time the page loads. Those reset operations should actually remove the matching rows: per user when a username is given, and all rows otherwise.

Four methods in the SQLHelper namespace open a SqlCe connection, create a command, and run it with ExecuteNonQuery. Their command text is a "select * from" query. Two target ArtificialViewPagefont and two target ArtificialViewPageFonts, and in each pair one filters on a Username parameter. A SELECT run through ExecuteNonQuery only reads data and discards the result, so nothing changes in the table. That is the cause. The methods look like delete helpers, since they take a username or nothing and return no rows, yet they issue a read. The fix is to change each statement to a DELETE FROM on the same table with the same WHERE clause. I keep the @Username parameter and the existing binding, where a null username is passed as string.Empty. I am not adding a separate read step or a new code path.

The null case stays as the existing comment describes: a null username matches rows with an empty Username, not every row. The unfiltered variants become full-table deletes, which matches their parameterless purpose. The two table names differ in spelling and case. I keep each one as it is, but whether both tables really exist still needs a look. Callers probably don't read a return value, but that is worth confirming. A test should insert rows for two users, delete one user's rows and check the other user's rows remain, then delete all and check the table is empty.